The opportunity card has no way to reach the documents attached to an opportunity. Users working a deal often need the offer, contract or other files linked to it. Today they have to leave the card and search for those files elsewhere. The card should offer a Documents tab. Tapping it should open a document list scoped to that opportunity, showing the opportunity's description for context and listing only documents whose OpportunityID matches it. The behaviour should be covered by a test so the tab's wiring and the scoping of the document query cannot break silently.

Right now the card tests build everything inside a static `OpenCard(dealStatus)`. The navigation proxy, the `FakeRestClient` and the `SynergyDataSource` are all locals. A test gets back only the view model, so it cannot ask what the card navigated to or what requests went out afterwards. The card is also built without any `MonitorItems`, so none of its tabs exist in these tests. That was fine while the tests only checked command visibility by deal status. It does not work for checking what a tab tap does.

I want one test that follows the whole path. It taps the documents tab on a loaded card and checks the navigation target and its parameter. Then it takes that parameter, opens the document list with it, and checks the outgoing query. To do that I am turning `OpenCard` into an instance method. It keeps `_navigation`, `_client` and `_dataSource` as fields, and it takes an optional `tabs` list that defaults to null and is passed through as `MonitorItems`. The existing tests call `OpenCard` with only the deal status, so they keep getting a card with no tabs. xUnit probably creates a fresh class instance per test, so per-test fields should not leak state between tests.

For the tabs I do not want a hand-made list in the test. I will register `OpportunityModule` into a real DryIoc `Container` and read `CardConfiguration.MonitorItems` from the resolved "Opportunity" entity. That way the test pins the real registration: if someone drops the tab from the module, the test fails. A hand-built item would still pass. The same container then resolves the document list view model once I register the data source and the navigation instance on it. That also checks that the list view model is registered and can be built from its dependencies.

`RecordingNavigation` currently records only `NavigateToEntity` and the flyout and popup calls. A tab tap probably goes through `NavigateTo` with a view-model type and a parameter, so I am adding a `Visited` list. It captures calls whose first argument is a `Type` and that have more than one argument. The guard on argument count and type keeps other `NavigateTo` overloads from throwing inside the proxy. With that in place, the test can assert a single visit to `IOpportunityDocumentListViewModel` and check that the parameter carries the opportunity id 7. It also checks for the description "Fleet renewal", which comes from the faked opportunity reply.

For the second half, I clear `_client.Sent` before attaching the document list. Otherwise the card's own load requests would be mixed into the result. I then poll up to 50 times at 10 ms until something is sent, and assert exactly one request. The filter is URL-encoded, so I unescape the URI before looking for the `Document` entity path and `OpportunityID eq 7`. The fake client answers anything that is not the opportunity or its known lookups with an empty result set. That should be enough for the list to issue its query without failing.

The test should pin three things. Tapping the tab navigates to the document list interface exactly once. The parameter is the opportunity-specific tab item with the right id and description. And the list's first request hits the Document endpoint filtered on that opportunity. I am not asserting on how the list renders rows, since the empty reply gives it nothing to show.